The Navigate to window lets the user drop an anchor point, but nothing warns the user when the boat drifts away from it. At anchor, especially at night, a drag can go unnoticed until it is too late. When the anchor alarm's sound is switched on, every new GPS position that lies farther from the anchor than the anchor distance set in the preferences (in the short distance unit) should play the anchor alarm sound chosen in the preferences.

Today the GPS position handler in frmMdi leaves early when navigation is inactive or there is no coordinate. Otherwise it records a track point if recording is on, runs CheckProximityWaypoints and may switch maps. Only then does it throttle the form refresh with timeRefreshForm. The anchor point and its sound toggle probably already live on gNavigationObj as navAnchor and navAnchorSoundOn, but no code here compares the current position to them. So the alarm never fires.

I will add a check modelled on the proximity one and call it right after CheckProximityWaypoints. That puts it before the refresh throttle, so it runs on every position and not only on positions that redraw the form. If I put it inside the throttled part, alarms would be skipped between refreshes. The check exits when there is no anchor or the sound is off. It measures the orthodromic distance from gNavigation.coordinate to the anchor with gNmeDatum. The limit is anchorDistance multiplied by gShortDistanceScale, so the preference stays in the user's short distance unit. A distance exactly equal to the limit does not sound. As with the proximity alarm, I cache the SoundPlayer in a field and rebuild it when the preferences' anchorAlarm path changes, so edits take effect without a restart.

Other things still need to exist or be checked: the mSoundAnchorAlarm field, and the navigation.anchorDistance and sounds.anchorAlarm preferences with their UI and defaults. I should also see how a missing sound file behaves, since Play may throw. Tests should pin down three things: a position just inside the limit stays silent, one just beyond it plays, and turning the sound off or clearing the anchor stops it. The region title also changes to cover both alarms.